The example host gives the player five weapon slots, but all five hold one and the same Weapon object. Firing in any slot drains the magazine of every slot, and every weapon does the same damage. Switching weapons therefore means nothing, and tests that run on this scene cannot tell the weapons apart. Each slot should hold its own weapon, with damage that rises from slot to slot. The host should also be easier to read. Its status line should be shorter, and it should name the panels on show by their scene object names.

Right now Build fills playerWeapons.weapons with Enumerable.Repeat(new Weapon { bulletsMag = 30, damage = 50 }, 5). Repeat does not clone its element, so the array holds five references to one Weapon. When the player fires in slot 3, bulletsMag goes down in slot 1 as well. Status output and any test that checks a weapon's ammo after a switch would see numbers that depend on what was fired before. I'll build each slot separately with Enumerable.Range(1, 5).Select(...). Each slot gets its own 30-round magazine and a damage of 20 * i, so slot damage runs 20, 40, 60, 80, 100. That makes the slots different, and a mistake about which slot is current shows up in the damage dealt. Per the new tests, level 2 starts on weapon 3, so the right slot now matters.

I'm also tidying the file, because the new test class calls Program.Build directly and the scene setup should be plain to read. The PlayerController no longer goes into a local pc first. It is assigned straight to game.playerController, and its score and missionGUI labels are set through that field. The Hidden helper goes away. The eleven hidden objects are created from one list of names and set inactive in one loop. The first six become game.missions, and the other five go to ScreenWin, ScreenLose, tutor, GAME and SHOP in a single tuple assignment. The order of that name string is the contract now, so the indexes 6 to 10 must match it exactly.

In Main, the reflection-based dispatch moves into Press. Press looks for a public method on GameController first, then on the player's WeaponController, and invokes it with the arguments converted to the parameter types. It returns whether it found a method. The caller still prints "no such method: " plus the name and continues, so an unknown command still skips the menu check and Print, as before. A command with too few arguments still throws on cmd[i + 1], as it did before. I'm not changing that here. The "wait" branch becomes a one-liner. The "aim" branch uses a new Bots helper, which Print uses too, and which matches the one the test class defines for itself.

Print changes its output. The pipes between the numeric fields go away. The mission texts are no longer quoted, and the weapon reads as "id:bullets". The panel list now uses each GameObject's own name, so it reads "SHOP", "tutor", "miss", "ScreenWin" and "ScreenLose" instead of hand-picked labels like "shop" and "banner". That drops the separate string table, which could drift from the scene. The level field stays at the end.

Anyone who parses the old status line, such as scripts or recorded expected output for the example, probably needs to be updated. I still have to check whether anything depends on the old format. Load and the rest of Build, including the bot setup, labels, joysticks and the miss object, are unchanged.

The tests should pin down the following. The five weapons are distinct objects, so firing in one slot leaves the other slots' bulletsMag at 30. Damage differs per slot. The hidden panels exist by name and start inactive. The right objects end up in ScreenWin, SHOP and the other fields. Examples are SHOP being shown at level start and tutor appearing after CloseShop. The new test class builds the scene through Program.Build, so it exercises exactly this wiring.